The print-preview handler for the МПИН validation error report works, but its layout code is hard to maintain. The width variables and cell rectangles have names that don't match the columns they hold. The rectangle named for "ЕМБГ" holds "Опис", another holds "Ред", and so on, and a comment has to warn readers about this. Anyone adjusting one column of the printout can easily move the wrong one. I want the names in the header and row printing to match the column headers. The printed page must come out exactly as it does today.

The print handler declares a set of widths and eight RectangleF cells, one per printed column. It draws the header strings from s1 into them ("Ред", "3.0", "Поле", "ЕМБГ", "Г/П", "Шифра", "Опис", "Пресметани Вредности"). It then reuses the same cells for each data row, setting all their Y values to the current line and switching on the column index z. The placement itself is consistent. Each cell's X is x plus the sum of the widths of the cells before it, with the extra p30 gap added from the third column on. The problem is only in the naming. The first column's width is called kolona and the "Поле" width is called ime. p30_r holds "Ред" and p30_out_r holds "3.0". p30_g_r holds "Поле", p30_name_r holds "ЕМБГ", and p30_opis_r holds "Г/П". p30_embg_r holds "Опис". A comment in the code admits this mismatch.

I could add more comments explaining which rectangle is which. That would leave the trap in place, because every future reader would still have to cross-reference. I could also reorder s1 or the switch cases to fit the existing names. But that risks changing which data column lands where. So I'll rename instead, giving each width and rectangle a name that follows its header. The widths become red_w and pole_w. The cells become red_r, p30_r, pole_r, embg_r, gp_r, sifra_r, opis_r and pv_r. The widths keep their values: red_w is 30 as kolona was, and pole_w is 30 as ime was. Every offset expression stays the same sum with renamed terms, so no cell moves. Once the names are honest, the comment about the mismatch has no purpose, and I'll drop it. The comment explaining how each X is computed stays, and its example of "Поле" starting at 70 when x is 0 still holds.

One thing needs care. The name p30_r survives, but it now means the "3.0" cell instead of the "Ред" cell. Every use of the old p30_r must become red_r, and every use of p30_out_r must become p30_r, in the same edit. A half-done rename would compile cleanly and silently swap the first two columns. That covers the header DrawString calls, the combined Y assignment in the row loop, and the switch cases 0 and 1. All of these variables are locals of this method, so nothing outside it should need to change.

The opis_r offset adds sifra before G_w while the sifra cell itself has G_w first. That is just addition order and gives the same value, so I'll leave the expression shape alone rather than tidy it in the same step. The row loop still stops at Columns.Count - 1, leaving out the last (Помош) column. The mapping from z to cell stays as it was, now readable as "case 3 goes to embg_r" and so on.

I won't touch the header line, the f2/f3/f1 fonts, the bezKlip StringFormat, or the separator line at 1050. This change is meant to be a pure rename.

To verify it, I'd compare the eight rectangles' X and width values for a fixed x and h before and after the rename. They should be identical: for example "Ред" at x with width 30, "3.0" at x + 30, and "Поле" at x + 70. I'd also check that each header string and each data column index draws into the cell of the matching name. A printed or previewed page of errors should look the same as before.